The POS loads its store settings into the in-memory cache from an old store configuration table. Those settings now live in the store record table. The cache should be filled from that source, both at startup and on refresh, so the app works with current store data.

Right now two places fill DataCache.StoreConfig. One is the initial load task, which also loads faces, members, mealtimes and the discount. The other is the refresh task, which reloads mealtimes and the discount. Both call DbBaseManager.GetAll<store_config>() and take the first row. The cache property is being retyped to tf_store_record, so these assignments no longer type-check and must read from that entity instead. I keep the same shape: GetAll with a null-conditional FirstOrDefault. Only the first row matters, and when the table is empty or GetAll returns null, StoreConfig stays null, as before. I update the comment to name the new table.

Other code reads fields off DataCache.StoreConfig. It probably uses store_config property names, so every consumer needs a look to make sure the fields exist on tf_store_record. A test should pin down three cases: the first tf_store_record row lands in the cache on both the initial load and the refresh, and an empty table leaves it null.